The UI test helpers carry casts that add nothing, such as wrapping a CollectionView's ItemsSource in an extra IEnumerable cast. They clutter the tests and likely trigger redundant-cast analyzer warnings. The tests should read cleanly, build without that noise, and behave exactly as before.

In the tides test, the almanac row is fetched by casting ItemsSource from the AlmanacList CollectionView to System.Collections.IEnumerable before calling Cast<object>().Single(). ItemsSource is already typed as IEnumerable, so that cast is redundant. Dropping it leaves a shorter expression that yields the same single row. The row is still used to set EditDisplay through reflection, and the test still asserts the saved "Sill shuts" display.

The watch test has the same pattern. The last navigation stack entry is probably already a Page, and GetVisualTreeDescendants can be called on it without casting to IVisualTreeElement. I'll remove those casts as well. Other test files probably need a look for similar leftovers. This is cleanup only, so I add no new test. The existing assertions are the check: the tests have to compile without the casts and pass unchanged.